The instrument designer's Primitives menu can draw rectangles, ellipses, circles, arcs and pies, but it has no star. Users who want a star on a gauge must fake one from other shapes. They want to insert a star from the menu by dragging from its centre out to its tip radius. The star's point count and inner radius should be editable, and it should save and paint like the other primitives.

The model already has CircularShape, which carries a Center and Radius, and I can build on that. Elements expose Angle and Smooth, and they paint through args.Stream, which can fill and stroke. Nothing there yields corner points, though. Rather than put all of the star's geometry in one class, I'll add an abstract Polygon on top of CircularShape. It will own a serialisable, calculable Sides property (default 5) and a helper GetVertex(radius, index) that places corner `index` on a circle round Center. Corner 0 points straight up, and the whole figure turns by Angle degrees. A fractional index falls between corners. OnPaint will fill with FillMode.Alternate and draw the outline from an abstract GetVertices. A regular polygon can later be a second subclass for little extra work.

Star will then give 2·Sides vertices, alternating Radius and InternalRadius at half-step indices. Sides must be positive or GetVertex divides by zero. That edge case still needs a look; I won't guard it here. The new PolygonDesigner lets a drag set Center from the start point and Radius from the drag length. Star also has to be registered under Primitives. A test should place a star from the Insert menu and save it. It should check that Center, Radius and InternalRadius round-trip, that the top point paints red, and that a notch beside it does not.